The obstruction loader stores the position column in a local variable misspelled as "postion". It reads poorly and trips spell-checkers. The name should be spelled correctly so the parsing code is easier to read and search, with no change to how obstructions load.

In the loop that parses obstruction rows, the position text from the fifth column (index 4) is kept in a local called "postion". It is then handed to EarthPosition.Parse when the Obstruction is constructed. The typo has no effect on behaviour. It just makes the code look careless and means a search for "position" misses it. The fix is to rename the local to "position" and update its single use in the constructor call. Nothing else reads it.

This is part of a wider naming tidy-up in the loaders. Nearby, the float-reading helper's "span" local becomes "floats", since it holds an array, not a span. The array cache's Rent parameter "minimumLength" becomes "length", because it matches lengths exactly. The rename is local, so there are no edge cases or callers to update. A test is unnecessary beyond confirming that loading still builds and that existing obstruction loading tests pass unchanged.